An employee's Descanso comes back empty because the calculation behind it does nothing, so rest days never appear for anyone. It should list the weekdays the weekly schedule leaves free, such as "Sabado, Domingo". Lists also need a label showing name, surname and the employee number the clocks use.

CalcularDescanso has an empty body today, so _descanso keeps whatever it held and the Descanso property reports nothing useful. The information already exists in the employee's HorarioSemanal: getHorarioSegunDia returns null for a day with no Horario. I walk the seven weekday names in week order, Lunes through Domingo, written without accents ("Miercoles", "Sabado") to match how the days are named. I collect the ones that have no schedule and join them with ", ". I reset _descanso to null first, so an employee with no weekly schedule gets null and not a stale value. A schedule covering all seven days yields an empty string, which is different from null. Dated entries should not count here, because the weekday lookup is what decides this.

A test should build Monday–Friday entries and expect exactly "Sabado, Domingo" after assigning HorarioSemana, which probably triggers the calculation. Separately, NombreYReloj concatenates _nombre, _apellido and _id as "Nombre Apellido (id)" for list display.